The add-token dialog (dgAddToken) and the assign-users dialog (dgAssignUsers) each spell out their own modal shell: wrapper, header, body and a footer with Cancel and Save. The project already has a shared dialog writer that produces this shell for other dialogs, so these two copies can drift from it in markup and button handling. I want both dialogs to render through the same shared shell as the rest. They should keep their ids, titles, form contents, and Cancel and Save buttons with the same data-id hooks, so the scripts that drive them keep working.

Right now both helpers open with a long literal that writes the outer modal div with the given id and the modal-dialog, modal-content and modal-header divs. They write the title into an h4 and then open modal-body. After the form they close modal-body themselves and call a private WriteDialogFooter. That footer writes a modal-footer with a Cancel button (data-id btnCancel) and a Save button (data-id btnSave), then closes the remaining three divs. This is a second, private copy of what the Dialog writer in the other file already does with WriteStart and WriteEnd.

The cause is visibility. WriteStart and WriteEnd are private to Dialog, so this file could not call them and grew its own copy. The smallest fix is to make both methods internal and call them from here. I could instead keep WriteDialogFooter as a thin wrapper around WriteEnd, but it would then only forward one argument and hide where the markup comes from, so I'll delete it. I also don't want to paste Dialog's markup in here, because that just moves the duplication.

The seam between the two halves needs care. Dialog.WriteEnd starts by closing the body div before it opens modal-footer. So my literal after each form must stop at the closing form tag and no longer write the closing div for modal-body, or the tags will be unbalanced. Likewise, WriteStart writes everything up to the modal-body, so the literal that follows it should start directly with the indented form tag. For the primary button I pass LanguageResources.Language.Save. The doc comment on WriteEnd says that with a text it writes Cancel and the primary btnSave, and without one it writes only Close. Passing null would quietly drop the Save button the scripts rely on. For the help URL I pass null, since neither dialog has had a help link; I still need to check how WriteStart handles null, but probably it just skips the link.

The rendered HTML will not match byte for byte. WriteStart puts the h4 on its own indented line inside modal-header, while the old literal kept it on the same line. That is whitespace only, but I should check whether anything compares the output exactly. The ids, the modal and dorlavex-dialog classes, the form fields, the organisation options loop and the Users and Groups selects all stay as they are.

Nothing else should need editing beyond the two access modifiers in Dialog. Making them internal widens them only within the assembly. TextWriter may still be used by WriteAttributeValue and other helpers, so the using directives stay.

A test should render both helpers and check several things. The outer div has id dgAddToken or dgAssignUsers, and the title is Language.Add or Language.Users respectively. The form sits inside modal-body, and the footer contains exactly a btnCancel button with Language.Cancel and a btnSave button with Language.Save. The div tags balance. For dgAddToken, each organisation in the input appears as an option. That pins down both the seam between the shell and the content and the choice of primary button.